The system-mail UI scripts reach server API types through a scattered mix of namespace aliases. Some files use `Server`, others `DictionaryInfo`, and several declare aliases they never use. The result is noisy code such as `Server.SystemMailType.LeaderJoinFailed` and a naming convention that differs from file to file. I'd like the mail controls and the related panels and tiles to refer to these types consistently and without redundant qualification, and the dead alias lines to be dropped. Behaviour must not change: every mail subtype should still produce exactly the same text, colours and layout.

`InfoSystemMailControl.CreateControls` switches on `Mail.System.SubType` and builds the `Info` string from a language template for each subtype. Every case label is written as `Server.SystemMailType.X` because the file imports the API namespace only through the alias `using Server = Braredex.Vikings.Server.API;`. That alias does nothing except add a prefix. The same pattern appears in `ItemRecieveSystemMailControl` and `WonderInfoSystemMailControl`. Other files use a `DictionaryInfo` alias for `Braredex.Vikings.Server.API.Dictionary`, and some carry `Server`, `DictionaryInfo`, `BuildingInfo` or SmartFox imports that nothing references.

My fix is to import `Braredex.Vikings.Server.API` as an ordinary namespace and write `SystemMailType.X` directly. I'm keeping the existing `Dictionary` alias in the mail controls, because code such as `Dictionary.WonderLocationState.Blockaded` reads fine and a namespace import doesn't bring nested namespaces into scope. I could leave the aliases and only delete the unused ones. That would keep two spellings for the same namespace across the codebase, though, and the point is to settle on one. The reverse option, aliasing everywhere, is the more verbose form I'm trying to get rid of. Where a file uses the Dictionary types heavily under `DictionaryInfo`, such as `ResourceStatisticsTile` and `ChangeTownNameBlock`, I'll import `Braredex.Vikings.Server.API.Dictionary` directly and write `ResourceType.Food` or `ItemType.RENAME_SERVER_CITY`.

The real risk with an open namespace import is name collision, so I have to check it. This file already imports `System` and `UnityEngine`. If `Braredex.Vikings.Server.API` contains a type whose name matches one from those namespaces and the file uses that name unqualified, the compiler will report an ambiguity. Names to check include `String`, `Math`, `Object` and `Random`. Types declared in the global namespace, such as `Helper`, `DataHelper` and `Language`, should still win over imported ones, so I don't expect them to change meaning, but they're worth a glance. Members like `Alliance` and `System` are properties of the control, so member lookup should resolve them before any type of the same name. Similarly, `ResourceType` and `ItemType` in the Dictionary-importing files must not clash with other names those files use, for example a local `StatisticsItemType` or anything else in scope.

Inside this switch, every case keeps the same enum member, template index and colour codes. For instance, `CompetitionForPlaceInTop10PlayersByKD` still shares template 21 with the alliance top-10 case, and `MemberBecameOfficerInAnAlliance` still reads the alliance from `Mail.System.User`. In `WonderInfoSystemMailControl`, the `WonderOccupationNotification` and `WonderTransferNotification` cases end up with identical bodies, each setting `Info`, `PositionX` and `PositionY`. The order of cases doesn't matter in a C# switch.

The other mail controls that alias `Server` but don't use it only need the alias line removed. The same goes for the settings panel, building info panels and store content, which drop the unused `DictionaryInfo`, `BuildingInfo` and SmartFox imports. Some further files probably still spell `Server.` or `DictionaryInfo.` and need the same treatment. Any file that still references an alias after its declaration is gone will fail to compile, so a project-wide search for `Server.` and `DictionaryInfo.` prefixes is the check.

Since this is a pure refactor, the key test is that the whole project compiles with no new ambiguity errors. After that, a test should pin down that each `SystemMailType` handled here still yields the same `Info` string for a fixed mail and alliance as before. The wonder cases should still set coordinates, `WonderTransferFailed` should still choose between the open, siege and protection texts, and `GetIconX` should still return -90 for the two dignity subtypes and 0 otherwise.